The Pellucid IOD wrappers in MWLMPPS read and write DICOM attributes through bare hex numbers such as 0x00400003, 0x00400008 and 0x001021B0. Nobody can tell which attribute a number means without looking it up, and a mistyped digit would go unnoticed. These accessors should refer to attributes by their standard DICOM names instead. Behaviour must stay the same: the same attributes are read and written, with the same defaults.

The properties in this file all index DicomAttributeProvider with raw tag numbers. ScheduledProcedureStepStartTime uses 0x00400003 in its getter, its setter and in SetCommonTags. The scheduled protocol code sequence uses 0x00400008 and is cast to DicomAttributeSQ. AdditionalPatientHistory uses 0x001021B0. Nothing is broken, but each number is opaque, and the property name next to it is the only hint of what it is meant to be. The caller code that builds the query does the same thing with new DicomTag(group, element) instances, so the problem is project-wide.

I'll use the DicomTags constants the library already provides: ScheduledProcedureStepStartTime, ScheduledProtocolCodeSequence and AdditionalPatientHistory. They are the library's own named values for these tags, so the indexer and SetAttributeNull should accept them just as they accept the literals. A local set of constants would only copy what DicomTags already has. The new DicomTag(...) style in the other file is just as unreadable. I'll apply the same substitution there, for example ScheduledProcedureStepStartDate, PatientsWeight, PatientsBirthDate, StudyInstanceUid, StudyId and ReferencedSopClassUid, so the codebase is consistent.

Because this is a pure rename, the risk is picking a constant whose value differs from the literal it replaces. I need to check each constant against the number it replaces, for instance that ScheduledProtocolCodeSequence really is 0x00400008. The defaults stay unchanged: DateTime.MinValue for the start time and string.Empty for the history. A useful test round-trips each property through set and get and compares the dataset's tag values with the old numbers. That pins down that each property still reads and writes the same tag.